A solved valve's DP row in the inspector is wrong in two ways. Its Specified box stays unchecked even when the server has DP specified. Typing a value into its Value cell never reaches the server. A plain scalar variable with no element should show the server's specification and follow the server's value. A value the user types should be sent to the server and drive the solve. For example, with a 600 kPa feed, typing 80 into the valve's DP row should give an outlet pressure of 520.

Today `SubscribeIDataPoints` subscribes only the `Value` data point of a scalar variable. `ProcessIDataUpdate` parses that value as a double and writes it into `GuiValue` when there is no element key. Nothing ever tells a scalar with no element whether it is specified. `ServerFixed` falls back to `false` whenever `ScalarElement` is null, so the DP row's Specified box can never be checked. On the value side, `GuiValue` is becoming the user's entry point. Its setter will convert from the display unit to the internal unit and send the result to the server as the user's value. If incoming server updates keep writing through `GuiValue`, every update would be echoed back to the server as a user edit.

So I subscribe `IDataKey.Specification` next to `Value`. In `ProcessIDataUpdate`, a specification update with an empty element key is parsed as a bool ("True"/"False") into the `serverFixed` backing field. That raises `ServerFixed`, and I return early so the update is not treated as a value. `ServerFixed` then uses this field as its fallback when there is no scalar element. Element keys stay with the elements, and the base `ProcessIDataUpdate` still runs first. A specification whose text is not a bool falls through and is dropped by the existing `VALUE` keyword check. Server values now go through the `ServerValue` setter. It stores the raw field and notifies `GuiValue` without sending anything back. The setter also takes the `Value` marshal key, which `GuiValue` gives up.

A test should set up a feed and a valve, with DP specified at 50, P at 600 and W at 10. It then opens the valve's monitor and subscribes DP's row, and should pin down three things. The row shows kPa, adopted from the server's display units. It reads as specified. Setting `GuiValue` to 80 drives the outlet pressure to 520.